The bundle manager does nothing useful after it is initialised. At start it never checks the server's resource version, never loads the bundle dependency table and never starts the update downloads, so the client cannot tell when its bundles are current. Bundles and assets it loads are never cached, loading panels are never tracked, and a reset releases nothing. The manager should compare the local cache's version with the server's and discard a stale cache. It should then load the dependency table and download what is missing, a few missions at a time, and record the new version once the cache is current.

Right now most of the manager's core methods have empty bodies: HandleResult, HandleNext, ParseBundleDepend, PushSubMission, DownLoadSubMission, CheckAssetRefClips, both UpdateLocalCache overloads, AddCache, AddPanel, ClearPanel, Reset, WriteToTheVersionTxt, WriteNewVersion and WindowsCopySingleFile. DoInit hands the empty mission to DownLoadFilter and sets inited, and nothing more. Update then calls PushSubMission every frame, which returns at once. m_bIsDone is never set to LOADING, so anything waiting on IsDone cannot follow the start. The atlas code also calls atlas.name.StartTo. The purpose of that name is unclear. The standard string.StartsWith does what the comment above it describes, so I'll use that.

The start flow I want is this. DoInit reads the settings and initialises ForceDManager. It sets m_bIsDone to LOADING and fetches the server's version.txt from HttpBaseUrl through CheckeErrorAndTryAgain, with HandleResult as the callback. HandleResult parses the JSON and keeps the server's "v" in mServerVersion. If that matches GameVersion.ResourceVersion, the cache is current, and every ".as" file in the cache folder is registered as coming from the cache. Otherwise every file in the folder is deleted and NeedToWriteVersionTxt is set. I compare one version string and do not diff files, because the cache's version.txt names only a version and there is no per-file list to diff against. Wiping a stale folder is the simplest rule that cannot leave a mix of versions behind. Directory.GetFiles will throw if the cache folder is missing, so I still need to check that ReadSettings creates it.

HandleNext downloads the dependency bundle, parses it into m_mBundleDependTable and starts StoryUpdateBundle. ParseBundleDepend reads the XML from the bundle's bytes and strips a leading BOM, because XDocument.Parse rejects one. CheckAssetRefClips reorders a list so that each bundle's listed dependencies come before it. It only pulls in dependencies that are already in the list, so it never adds extra downloads.

For the downloads, PushSubMission initialises DManager lazily from DownMissionList the first time there is something queued, and after that asks it for the next mission. Each mission starts itself through a DoMission method on DownLoadMission. It first clears a mission that has just finished, and it does nothing while the mission is not Working or is already downloading. Otherwise it starts its current URL and lets the manager start the next one. The download manager enforces the cap of four running missions, so I keep that limit out of BundleManager. DownLoadSubMission sets bDowning before it starts the coroutine, so that the next frame's PushSubMission can't start the same mission twice.

The rest is bookkeeping. UpdateLocalCache records a BundleFileInfo with its source and drops the name from m_NeedDownloadBundleList. AddCache puts AssetBundles in mBundleAssetCache, which is where DownLoadFilter.FilterFile looks, and puts other assets in m_mCacheBundle. Reset unloads the cached bundles with Unload(false), so assets already in use survive, and clears the other caches. WriteToTheVersionTxt writes only when a write is pending. It writes the {"v":...} form that HandleResult reads back. WriteNewVersion stores the version, writes it, and quits when a whole version replaced the installed one. WindowsCopySingleFile copies through the Uri's LocalPath, which only makes sense for a folder address.

Tests should cover several cases. With a matching version, cached bundles get FileFrom.cache and leave the needed list. With a different version, the folder is emptied and version.txt is rewritten only after the update. The sample dependency XML should parse into the expected table, and ordering should put "a" before "b". A second DoMission on a mission that is already downloading should do nothing. Reset should leave all the caches empty.